The Pipedrive provider passes its endpoint request inputs around in a bundle type called QueryContext3. The name says nothing about what the type holds, and it reads like a leftover version suffix. Give the type a descriptive name that says it is the context for querying an endpoint, and apply it everywhere it is used. Behaviour must stay exactly the same, so that readers of the deal-products, paging and request-building code can tell at once what is being passed.

QueryContext3 is an internal sealed class. It bundles the global state, execution options, SQL execution step, endpoint definition, object definition, query object and parameters. It has no null checks, and its references are fixed once built. In this file it is the parameter type of EnumerateDealProducts, EnumeratePagedResponses and EnumerateAnswerFields. EnumerateDealProducts also builds a second instance for the deal listing: that copy keeps the caller's state, options, step and endpoint, with its last two values null. The numeric suffix gives no hint of any of this, so I am renaming the type to EndpointQueryContext, which names what it is for. I am not reshaping the type or splitting it up. That would change behaviour and widen the review, and I only want clarity.

The rename has to reach every reference or the build breaks. That means the class declaration and its constructor, and in other partials of PipedriveProvider the construction in the partition fetch, ToNamedArrays, FetchRecords, BuildRequestPath, BuildFilterQueryParameters and NormalizeRecord. Anything else that mentions QueryContext3 probably needs a search too. I am keeping the argument order in the nested construction inside EnumerateDealProducts exactly as it is, so the null last two values still go to the deal listing only. No new test is needed. The existing deal-products and paging tests, if any, should pass unchanged, and a clean build confirms no reference was missed.